Building the authorization data crashes with a null reference when no AID entry matches the card. This happens in the AMEX response-reason check and in the chip and contactless EMV tag selection. A missing AID should not abort the authorization. The data should go out without EMV tags instead. Chip reads should also honour a mandatory-tag setting of "0" the same way contactless reads already do.

Today the code dereferences `aid` directly. It calls `aid.ApplicationName.Equals("AMEX")` before the response-reason switch, and it builds `TagsEmvData` from `aid.TagMandatory`, `aid.TagOptional` and the contactless equivalents. Whenever the lookup yields no AID, each of these throws. I make every access null-conditional. `aid?.ApplicationName == "AMEX"` keeps the same result for a real AID and is simply false for a missing one. In the tag branches, a null `aid` makes the `!= "0"` guard true, and both operands of the concatenation come out null. C# string concatenation treats null as empty, so `TagsEmvData` ends up as an empty string. That matches the intended "no tags sent" behaviour, and I note it in a comment.

The chip branch currently has no `"0"` guard. With `TagMandatory` set to "0" it sends "0" plus any optional tags. I add the same guard the contactless branch uses, so in that case `TagsEmvData` is not assigned at all. This is a behaviour change, and a test should pin it down. Tests should also cover a null AID for chip, contactless and AMEX reason handling, and normal AIDs producing the same tag strings as before. This fits the null-hardening elsewhere, such as the logging of inner exceptions and the installment type.